The blending code in the night, star and sun parameter stacks names its loop variable `preset`. What it actually holds is a parameters object: a `TOD_NightParameters`, `TOD_StarParameters` or `TOD_SunParameters` taken from the stack's keys. Calling these "presets" misleads anyone reading or extending the stacks about what is being weighted and summed. The local names should match the types they hold, and they should read the same way across all three stack classes. Blending results must not change.

In every getter of the night stack, the code walks `Stack` as key/value pairs. It takes the key as the parameters object and the value as its weight. It adds the weighted property into `blended`: a `Color` for the gradient-driven values, evaluated at `t`, or a float for intensity, shadow strength and the ambient and reflection multipliers. After the loop it applies modifiers, starting from a factor of 1 (white for colours) and an added term of 0. The star and sun stacks do the same for size, brightness and the mesh values. In all of them the key is bound to a local named `preset`.

Nothing is functionally wrong. The problem is the name. The stack's generic argument and every key type is a `*Parameters` class, so "preset" describes something the loop does not hold. A reader could easily assume the code blends whole presets, or that a separate preset type is involved. I want the local to be named after its type, so I'm renaming it to `parameters` and updating the single member access that follows in each loop.

The code invites a bigger cleanup. The same loop-then-modifiers shape appears in every getter, and a generic helper taking a selector could collapse it. I'm deliberately not doing that here. A helper would change the structure of every getter, and it would need to handle both `Color` and `float` accumulation, including the `Evaluate(t)` calls on the gradients. That is a refactor with its own risks, and it should be reviewed on its own. The same goes for the other inconsistency I notice: the star and sun stacks read the weight back through `base.Stack[entry.Key]` instead of `entry.Value`. That should give the same number, but I'm leaving it as is so this change stays purely a rename.

The main edge case is name resolution. A local called `parameters` must not clash with a method parameter or another local of the same name in an enclosing scope. C# rejects that outright, so the compiler would catch it, but I still need to check each getter. The float getters sit one level deeper, probably inside property accessors, so I should look at what else is declared there. A class member named `parameters` would be shadowed rather than rejected. Each loop only uses the local for the one property read, so that is harmless, but I should check whether such a member exists so nobody later misreads which one a line refers to. The rename must also cover each loop's member access, or the old name would be left dangling and the build would fail.

The same rename has to go into the star and sun stacks, so all three classes read identically. I should also search the rest of the project for other `SkyboxStackBase` subclasses or similar loops that use `preset` for a parameters object. The comments near these loops talk about weights, factors and modifiers rather than presets, so they probably need no changes, but I'll reread them.

Since behaviour should not change, there is no new behaviour for a test to pin down. The useful tests are the blending properties the comments already describe. A single entry with weight 1 should yield its own value. Two entries should produce the weighted sum. A Multiply modifier with weight 0 should leave the value unchanged, because the factor starts at 1 or at white. Running whatever coverage exists for these stacks before and after should give identical results for every colour and float property.